When the instrument sends a bad or truncated reply, acquisition throws or stores junk instead of flagging a port error and leaving placeholder results. The peak ratio is also never recorded with the other per-pulse values, and stored values keep landing in the first slot.

Right now this method copies Sampling, ChargedVolt and Peak1st from inData.Set1 into their arrays at index DataNum, but it never copies PeakRatio. Whatever PeakRatio array readers see is therefore stale or default. The existing comment also says DataNum is never incremented here. It adds that every call therefore writes slot 0 and the average weight stays zero. I will store PeakRatio next to the other Set1 values at the same index, so one pulse's values stay together. I will leave the increment out of this method, because the incremental mean and the Set5 wave copy use DataNum as it stands during the call. Instead, the caller has to count DataNum up after each call. I still need to check that caller and make sure it really does this, then rewrite the comment to match.

The rest of the work is about failed replies. The port flag should only become true once Open succeeds. The parsing blocks should run only while the port is ready. WaveformLength should only be parsed when the header is valid. The native calculation should be skipped when either read fails, so Set5 keeps its -1 placeholders. Tests should check two things. First, a reply that fails ends in IsError with OptimizedL and OptimizedR still at -1, with no exception thrown. Second, a wave block with no count digits returns -1 with zero length. A check that PeakRatio lands in the same slot as Peak1st would probably be worth adding.